The blood-splatter fallback in Living uses a local variable called `emiter` for the result of casting the object to Monster. The name is misspelled and says nothing about what the variable holds, so the decal code is harder to read. The variable should be named so it plainly reads as the monster. Blood-decal behaviour must stay exactly as it is.

In two places in Living, one nested inside the branch for when no usable normal exists and one further down, the code casts `this` to Monster with `as` and stores the result in a local named `emiter`. If the cast succeeds, it spawns ten blood decals through BloodOnWorld from `center.position` in random normalized directions. The misspelled name suggests an emitter object, but the variable holds the Monster itself. I rename both occurrences to `monster` instead of adding a shared helper. Each block declares its own local, so the rename does not change scoping, and a helper would restructure logic that this cleanup should leave alone.

Nothing else changes. The null check, the loop count of ten, the random direction and the BloodOnWorld arguments all stay the same, and non-Monster Livings still get no decals here. I should confirm that no `monster` field or other local in the enclosing method would be shadowed or clash with the new name. Since behaviour is unchanged, a test only needs to confirm that a Monster still spawns ten fallback decals and that a plain Living spawns none.